The procedure edit for part 024 cannot read the procedure's budget origin, because the tendering model behind that edit has no such member. The edit needs the budget origin as a list-of-values entry, alongside the fields the model already carries such as SubProcedureTypeCode and SeleccionAbreviadaAcuerdoMarco.

This model is a tree node. Its constructor registers each value node through AddChildNode: PPCUniqueName, SeleccionAbreviadaAcuerdoMarco, SubProcedureTypeCode and others. Each has a matching public property, and the header comment says these are the members part 024's procedure edit reads. There is no budget origin, so the edit has nothing to bind to. I will add a BudgetOrigin property typed as BudgetOriginLOVValueNode from the MvcBase common models, and register it in the constructor like its siblings. That type is a list-of-values node, which fits a picklist field better than a plain StringValueNode code would. I will keep the same comment above the new member, as the sibling models do where they gain AuctionPublishingDate, BidMaintenanceTerm and the Compliance* decimals.

Both steps are needed. Setting the property alone leaves the node outside the tree, and registering it alone leaves no typed handle. I still need to confirm that the data contract part 024 maps from exposes a matching budget origin member, and that the edit view or mapper reads it. A test should check that a new instance has a non-null BudgetOrigin, that it appears among the child nodes, and that a value from the contract binds into it.